Several Unity scripts, starting with QuestBarIcon, check whether a Unity object still exists by casting it with an explicit `(bool)` before testing it in an `if`. This is noisy and reads unlike ordinary Unity code. The checks should read as plain truth tests on the object. Behaviour must not change: null and destroyed objects are still skipped, and live ones are still used.

In QuestBarIcon, the existence checks on bannerRoot, the text Renderer found on spriteText, PlayerStats.Instance and randomQuestIconsRoot all cast the reference with `(bool)`. Each of these is a Unity object: a GameObject, a Renderer, or a singleton reached through `Instance`. For such objects the implicit bool conversion is already what the cast calls, and it returns false both for a real null and for an object that has been destroyed. So the cast adds nothing, and writing `if (bannerRoot)` or `if (textRenderer)` compiles to the same test.

I'll keep the implicit conversion and not switch these to `!= null`. Both give the same result here, since Unity overloads `==` as well. The implicit form is simply the smallest edit, so I take it. In the battle tutorial check, the `&&` short-circuit still stops `tutorialStage` from being read when PlayerStats has no instance. The same `(bool)` pattern appears in ShowDownResultUI, FollowerListItemController, FriendListItemController and LocalizeSpriteText, so I clean them up together. That includes the `SocialUI.Instance` checks combined with `!mViewBlogInProgress`. Any test should confirm two things: the renderer hide and show, the banner reset and the frame pruning still run when the objects exist, and they are still skipped when an object is missing or destroyed.